The desktop login results for creating a challenge, polling a challenge and signing in now use `Success` and `Error` for their outcome members, and the polling result carries the approved sign-in as `ApprovedLogin`. The remote auth client still builds these results with the old names, so it no longer lines up with the types it fills. The client should produce the same results as before, with the same success flags, tokens, permissions, roles and error messages, under the new member names. That keeps the desktop building and lets callers check every auth outcome the same way.

The remote auth client builds three result records across its branches: `DesktopLoginChallengeCreateResult` when a challenge is created, `DesktopLoginChallengeStatusResult` when a challenge is polled, and `DesktopLoginResult` for a sign-in or refresh. Each construction uses named arguments. Today the outcome flag is `Succeeded:`, the failure text is `ErrorMessage:`, and the nested sign-in on the status result is `LoginResult:`. The records now call these `Success`, `Error` and `ApprovedLogin`. C# named arguments bind to parameter names, so every one of those call sites stops compiling until it uses the new names.

I want to keep named arguments rather than change to positional calls. These constructors take long runs of nullable values: challenge id, code, secret, URL, expiry, tokens, user and branch fields. The names are what keep a value from landing in the wrong slot. So the work is a rename at each call site. I change no values and no order.

One call site is already positional: the approved-poll return, `new DesktopLoginChallengeStatusResult(true, payload.Status, payload.ExpiresAtUtc, login, null)`. It does not depend on parameter names. It stays correct only if the record keeps its order of success flag, status, expiry, approved login, then error. I should confirm that order in the record declaration, because a reorder would slip through without a compile error. The `DesktopLoginResult` built just above it for `login` does use named arguments, so it needs the rename too.

Nothing about behaviour should move. The failure texts stay exactly as they are: "Failed to create challenge:" followed by the numeric status, "Challenge polling failed:" with the status and body passed through `Trim()`, the `{operation}: {status}` form, and "No response payload.". Permissions and roles in the challenge path are still built from possibly null arrays into case-insensitive sets. The direct sign-in path still calls `ToHashSet` on `payload.Permissions` and `payload.Roles` without a null check. That is existing behaviour and outside this rename. Empty `HashSet<string>` instances on the failure paths also stay the same.

The same rename has to reach everything that reads these results. That probably means the login flow, any challenge polling loop and view models that read `.Succeeded`, `.ErrorMessage` or `.LoginResult`. It also likely includes test fakes of `IRemoteAuthClient` that build these records. I should search the solution for the old member names, not assume the compiler flags every case. Reflection, bindings in XAML, or anything that serialises these records by property name would not fail at compile time.

Tests should pin the mapping, not the names alone. A non-success response on challenge creation should give `Success` false, null ids, and `Error` of "Failed to create challenge: " plus the code. A failed poll should carry the status code and body, trimmed, in `Error`, with `ApprovedLogin` null. An approved poll should give `Success` true, the status and expiry from the payload, and an `ApprovedLogin` whose tokens match the payload and whose permission and role sets match case-insensitively, with a null `Error` on both levels. For the direct sign-in path, a missing body should give "No response payload.", and a success should copy the payload fields through.